The service layer for privileged account management is hard to read and review. Many methods use meaningless or misleading local names, such as roles stored in variables named as folders, a session flag named as if it were about accepting site rules, and one-letter names. Others build throwaway temporaries, discarded allocations and casts to the type a value already has before returning it. I want these methods tidied so names say what they hold and each method returns its result directly. Behaviour must stay exactly the same, including returned values, exception handling and tracing.

The service class works, but its methods are full of noise that hides what they do. GetRootRoles loads roles into `viewModelRootFolder` and `viewRootFolder`. The caller that adds the current user to Account Administrators holds that result in `lrt`. The session flag passed to the PrivilegedAccountManager constructor is called `bIsAceptRulesSite`, even though it is just `HttpContext.Current.Session.IsNewSession`. GetGUIDFromName takes `p` and returns `r`, and the local-account discovery loop works on a list called `l`. None of these names describe their contents. Several also point the reader the wrong way, toward folders or rules.

Many methods also pass values through pointless temporaries. GetStatusDiscover allocates a new DISCOVER_TYPE and then overwrites it straight away with the result of CheckDiscoveryStatus. The administration getters cast `this.PAM.Administration` to BelveVex.Administration. The managed-system methods cast a BelveVex.ManagedSystem to BelveVex.ManagedSystem. AddTrustee copies a Trustee into another Trustee variable. The report, account-type, discovery and AddRootFolder paths each store a value in a local only to return it on the next line. A null branch builds a typed null variable just to return it.

My approach is to rename locals and parameters after what they hold and to return expressions directly. Behaviour stays as it is. I keep the casts that may matter, such as casting `this.PAM.AccountTypes` and `this.PAM.Roles.RootRoles` to concrete lists, because I'm not sure those properties are declared as List. Those casts may be doing real conversion work. I only drop a cast where the source already has the target type. If one of those assumptions is wrong, for example if Administration is declared as a base type, the return statement won't compile. So the compiler checks that part for me. The try/catch blocks, the trace calls and the loop structure all stay as they are.

One change needs care. The AddTrustee call in the administrators loop currently passes `lrt[i].Guid.ToString()`. The Role wrapper's Guid is probably already a string, which would make ToString a no-op, so I pass `rootRoles[i].Guid` directly. I need to confirm the Role type declares Guid as a string before I rely on that. There is one edge case. If Guid were ever null, the old code would throw NullReferenceException inside the surrounding try, while the new code passes null on to AddTrustee. I should check what AddTrustee does with a null or empty role identifier. If it matters, I'd rather catch that during review than silently change the failure mode.

GetGUIDFromName keeps its contract: it returns an empty string when no account type matches the display name, and it stops at the first match. Renaming a private parameter does not affect callers. The discovery loop keeps choosing GetInclude or GetWithoutStr based on `isInclude` and still feeds the filtered list to AddListLocalAcc. Nothing outside this file should need to change, since all public signatures stay the same. I'll still search for uses of the renamed private members to be safe.

Tests should show that behaviour is unchanged, not test the new names. GetRootRoles should still call Load on each root role and return one wrapper per role, in the same order. Adding the current user should still make exactly one AddTrustee call per role whose Name equals the Account Administrators constant, using that role's identifier. GetGUIDFromName should return the matching GUID, or an empty string for an unknown name. GetStatusDiscover and the administration getters should return the same object the underlying manager provides. The SMTP setter should still apply port, sender and server before returning Administration.